The cache-building code in the indexing importer is hard to read and misleading. An instance field carries a prefix that suggests it is static, a local document variable is capitalised like a type or property, a variable holding the cache folder name has a vague name, a redundant cast sits inside the folder-name expression, and several locals are declared on one line and assigned on the next. Please tidy this so names follow the usual conventions and say what they hold. Behaviour must not change: cache folder names must stay identical, so existing caches keep being reused rather than rebuilt.

The importer decides whether a cache is stale by reading "LastCacheBuildTime" from the info document and from SourceDocument and comparing them. It then builds a folder name from the source name, the importer version, SearchDatabaseWrapper.DatabaseVersion, hashes of mSourceUrl and mHelpSystemBuildTime, and mHelpSystemGuid. The logic is sound, but the names work against the reader. smImporterVersion is a private instance field, yet its "sm" prefix reads as static; SearchInfoDoc is a local in PascalCase; smallname says nothing about its role as the folder name. I plan to rename these to mImporterVersion, searchInfoDoc and folderName, and to declare sourceDocBuildTime and searchInfoDoc at the point where they are assigned.

The mSourceUrl hash is computed through an explicit cast to object before GetHashCode is called. GetHashCode is virtual on object and can be called directly on any reference, including an interface-typed one, so the call dispatches to the same override either way. The hash should therefore not change. Dropping the cast matters only if the type of mSourceUrl declares its own GetHashCode member that would hide object's. That still needs a quick look before I rely on it, because a different hash would quietly send every source to a new folder.

I am deliberately leaving the comparison alone. infoDocBuildTime < sourceDocBuildTime stays as it is, along with the MinValue and DateTime.Now defaults and the order of the pieces in the folder name. The comment above the field says that raising the version gives every source a new folder, so any change to the string would discard existing caches. That is the outcome this cleanup has to avoid. The value 2 stays.

mImporterVersion is private, so the rename should stay inside this class, but I will still search the project for the old name. To test this, I would build the folder name from fixed inputs and check that it matches the current output character for character, including the hash segment. I would also check that the rebuild decision is unchanged when the info document's time is missing, earlier than the source's, or equal to it.